From the bag, pressing the store button when the store is completely empty shows alert 86 ("仓库已满", store full) instead of opening the store. It should be the other way round: an empty store should open so goods can be put into it, and the store-full alert should appear only when the store really has no free slot left. Right now a player who takes everything out of the store cannot get back into it from the bag, and is told the store is full. The test for bag and store actions should cover the full round trip: take out, put back, reopen.

In BagUI the store-button handler calls UI_Alert.ShowAlert with message 86 when GameData.mainRole.GetStoreSurplusGrid() is greater than or equal to GameData.mainRole._storeGrid_Open. Judging by the name, GetStoreSurplusGrid probably returns the number of free store slots. If so, the condition is true exactly when every open slot is free, which means an empty store. That is the opposite of what the comment above it says: the store should open while fewer than all open slots are used, and alert 86 should appear otherwise. So the alert fires on an empty store and never on a full one.

I could rewrite the check as used slots compared with _storeGrid_Open. But that means working out the used count from the surplus, which brings in the open-slot count again for no gain. It is simpler to test the surplus directly and alert when it is less than or equal to zero. Using "less than or equal" rather than "equal" also covers a surplus that drops below zero, for example if open slots ever shrink below the stored count. Every other case now opens the store, and an empty store is the case that matters. The comment already describes the intended rule, so it can stay as it is.

The existing test currently expects the wrong behaviour. After the 烟雾弹 is taken out, its expected output has the UI_Alert screen appearing before BagUI. That expectation has to go, and the comment there should say the empty store shows the bag so goods can be put in. I also want to extend the sequence: put 小蓝药 into the store, reopen it, take the item out, close, go back through Menu-201, select Grid[2], enter the store, and press the store button again. That second pass should show StoreUI at 1/30 with Store-Grid/Lab-Count 5 and 小蓝药 selected. Finally, the test should assert that "仓库已满" never appears in the output.